The live station readout has three small defects. The ET line shows the rain-rate unit when it should show the plain rain unit. When polling fails, the readout box can stay hidden, leaving an empty window behind the error message. Closing the form leaks the underline font it creates. Each of these should behave correctly.

The ET line is formatted with Units.GetETStr for the value read at offset 56 of loop2Buffer, but its unit column comes from Units.GetRainRateStr(). ET is an amount, not a rate, so the suffix is wrong. Units.GetRainStr() is the right unit to use there. In the polling error handler, the com port is closed, timer1 is stopped and a MessageBox is shown. The comment says the window stays open with the last text, but textBox1 is probably hidden somewhere earlier in the polling path, and nothing makes it visible again. That leaves a blank window. I will set textBox1.Visible = true before stopping the timer and showing the message, and update the comment to match.

In Dispose, components is released but underlineFont is not. Since the form creates that font itself, it has to free it when disposing is true, guarded by a null check. A test should check that the ET unit text matches the rain unit. It should also force a polling exception and assert that textBox1 is visible once the message box is dismissed. The test helper that answers message boxes before moving on to other forms seems to fit that case.